The three helpers that read siteID, chatID and sessionID from the request's query string each carry their own copy of the same missing-value checks and parsing. The copies are already drifting, and adding another key means pasting the block again. Also, when parsing fails, the error lists every value ("site id (…) or chat id (…) or session id (…)"), so whoever reads the log cannot tell which one was bad. I want one shared path for this. The exception types must stay the same. A parse error should name only the value that failed.

Today GetSiteAndSessionAndChatIDs, GetSessionAndChatIDs and GetSiteandSessionIDs each do the same work. Each reads its keys from request.QueryString and throws a NullReferenceException naming the missing key and the raw query. Each then parses the keys in one try block and turns any OverflowException or FormatException into an ArgumentException. That ArgumentException message lists all the raw strings together. Since one try covers every parse, the message cannot say which value was at fault.

I will break this into two small private steps. The first fetches a required key and throws the same NullReferenceException as before, with the key name filled into the same wording. The second runs a parse function inside the try/catch and wraps failures in an ArgumentException that names just one field and its value. It keeps the original exception as the inner exception, as the old code did. I will make the parser generic over a Converter<string,T>, so Int32.Parse and new Guid(...) share one catch block. That means C# 2.0 anonymous delegates, which the project probably supports already, but I should check the target framework. The doc comment will say it follows the pattern of GetSiteandQueueIDs. That method probably parses the same way, and I should look at it, since it may be a candidate for the same cleanup.

A different approach would keep three methods and only fix the message text, but the copies would go on drifting. Instead, GetSiteAndSessionAndChatIDs will just call GetSiteandSessionIDs and then GetSessionAndChatIDs. That runs the sessionID lookup and parse twice and assigns the out parameter twice. Both runs give the same Guid, and assigning an out parameter twice is legal, so I accept the small cost in exchange for having one source of truth.

This composition does change the order of checks. The old combined method confirmed that all three keys were present before parsing any of them. Now siteID and sessionID are checked and parsed before chatID is even looked up. So a request with a malformed siteID and a missing chatID used to get a NullReferenceException about chatID. Now it gets an ArgumentException about the site id. Each exception on its own is still correct, and callers probably catch broadly, but I should check how callers handle these before relying on that. The two-key methods keep their order, since each value is still parsed only after both are fetched. They still check both keys for presence before parsing either one.

The message text for parse failures changes to "Invalid value in string for {what} ({value})". Nothing should depend on the old combined wording, but a quick search for code that matches on exception messages is worth doing. The missing-key message keeps its exact earlier text because the key names passed in match the old literals: siteID, chatID, sessionID.

Tests should pin down each case. A missing siteID, chatID or sessionID should throw a NullReferenceException whose message names that key. A non-numeric or out-of-range siteID or chatID should throw an ArgumentException that names only that field, with the FormatException or OverflowException as its inner exception. A malformed sessionID should do the same for the session id. Valid input through all three entry points should set the out values correctly. One case should also fix the new precedence in the combined method: a bad siteID together with a missing chatID should report the site id.